TradingWindow.Overlaps misses real overlaps: two windows with the same start are reported as not overlapping, and so is a window that sits entirely inside the other. The answer also depends on which window is the receiver. Callers rely on this check to detect conflicting windows. Windows that only touch must still not count as overlapping.

Today Overlaps only asks whether the other window's start, and then its end, lies strictly inside this window via ContainsExclusive. So if this window is [2,3] and the other is [1,4], neither 1 nor 4 is strictly inside (2,3), and the result is false even though the windows clearly overlap. Identical windows, or windows sharing a start where the other's end is not strictly inside this one, also fail, because an equal start is never strictly inside. I keep strict containment so that touching windows such as [1,2] and [2,3] still do not overlap. I add two cases. Starts that are equal count as overlap. This window's start lying strictly inside the other window also counts, which covers the case where this window is contained in the other.

Each new check is guarded by HasStart, because a window may have no start. The existing guard that returns false when the other has no end stays in place. I update the doc comment to describe the new rule. Tests should cover containment in both directions, identical windows, a shared start with different ends, touching windows, and symmetry of the result.